The struct wrapper classes in com.renvonix.os.winnt and com.renvonix.os store each return value in a throwaway local, then return that local. This happens in MemberwiseClone, ToString and the address getter. The locals add noise and carry inconsistent names across files. The wanted outcome is that these methods return the expression directly, with behaviour unchanged, so the wrappers read uniformly and are easier to review.

Right now, MemberwiseClone calls ObjectImpl.clone(this) and then assigns base.MemberwiseClone() to a local such as shallowCopy, which it returns. ToString does the same with ObjectImpl.jloToString(this) and a local named description. The getter that marshals the helper struct calls Marshal.StructureToPtr with false, then copies _addr_of_struct_fld into result before returning it. None of these locals is read again. In each case the value is computed and handed straight back, so returning the expression directly produces identical results and the same order of side effects. The ObjectImpl.clone(this) call must stay as a separate statement before the shallow copy, because it runs for its check and its result is not used.

This pattern repeats across the wrapper files in this namespace and in com.renvonix.os, and so do the nested Helper classes. Where getUrtStruct or toJavaStruct use a second copy local, that copy can go as well. I'm changing only return plumbing, not attributes, signatures or the StructureToPtr arguments. Existing tests for clone, ToString and address round-trips should pass unchanged.